Two tests in ProjectFileTests each open a spindle screen by clicking a node under the current project's tree. Each one copies the same four steps: find the TreeView, find the child node whose text matches a gTreeViewMsg caption, raise the node click through reflection, then pump messages. Duplication like this drifts. If the tree layout or the click mechanism changes, every copy has to be found and fixed, and more tests that open spindle screens are likely. The tests should express "open the spindle screen for this caption" once, and their behaviour should stay exactly as it is.

Today the Lite-project channel test and the tools-net test each build the click inline. They take GL_System.Project(Current).TreeView1 and walk Nodes(0).Nodes(3). They pick the first child whose Text equals gTreeViewMsg(10) or gTreeViewMsg(40). They invoke the non-public OnNodeMouseClick with a left-button TreeNodeMouseClickEventArgs and then Pump(100). The only thing that differs between the copies is the caption index. In the tools-net test the block sits inside a Func lambda so that the screen can be reopened.

I'll pull this into a private helper in the test class that takes the caption index as an Integer, and give it a one-line comment saying what the click does. Each call site then shrinks to a single call with 10 or 40. I'm keeping the same reflection approach rather than switching to a public path such as TreeView.SelectedNode or a direct call into the form's handler. The tests deliberately go through the same node-click route a user takes, and changing that route is outside the scope of this cleanup. The helper lives on the test class, not in a shared module, because only this class uses it for now. That matches how the ladder tests are being factored, with DrawContactAndLine and PlaceTimerT00 as private shared helpers.

The edge cases stay as they are. First throws if no child has the caption, which still fails the test loudly. The node path is still tied to Nodes(0).Nodes(3). The helper reads Current each time it is called, so inside the tools-net lambda a repeated open() still resolves the tree when it runs, not when it is defined. The Pump(100) stays inside the helper so callers don't forget it, and both existing call sites pumped right after the click anyway.

No production code changes. The two refactored tests are the verification. They should pass unchanged, with the Program parameters screen reached for caption 10 and frmToolsNetSetup_W returned for caption 40. Any new test that needs a spindle screen should use the helper instead of copying the reflection code again.